Every reply handler in the client decides success by comparing the server error code with a bare 0. The same happens in the socket layer that forwards failures to the error lookup. This includes the chat handlers for radio broadcasts, chat counts, chat lists, private chat and normal chat. The literal says nothing about what it means and is repeated in many places. The goal is for every success check to read as a comparison against a named success code, with no change in behaviour. Readers should then be able to see at once what each condition tests.

Each handler in ChatModel follows the same pattern. onSendPicRadioInfo, onSendSystemRadioInfo, onSendRadioInfo, onGetChatCountBack, onChatListBack, onSendPrivateChatBack and onChatback cast or ignore data.MsgData, then branch on data.ErrorCode == 0. The success branch clears and refills the relevant lists or counters, or it sends a "succ" notification. The literal 0 carries the meaning "server reports success" only by convention. The same convention is repeated in the rank, store, message, activity, evolve, mail and friend models. It also appears in GameServer, where RemoteData.ErrorCode != 0 routes a packet into the error-code lookup.

I want one named value for success, ErrorCode.SUCCESS, and every comparison written against it. I could add a helper such as an IsSuccess property on RemoteMessageVO, but that reshapes the call sites and hides a plain comparison behind a member. Swapping the literal for a named constant keeps each condition exactly as it reads now, with one token changed. Review stays trivial across many files. SUCCESS must equal 0, and the comparison must still compile against the type of ErrorCode on RemoteMessageVO. I need to check that type. If it is an int, a const int is the cleanest fit. An enum would force casts everywhere, which is why I avoid one.

Behaviour has to stay identical. The casts that run before the check, such as the GS2CSendPicRadioInfo cast in ChatModel or the GS2CGetShareBack cast in StoreModel, are untouched. Failure branches keep whatever they do today. The GameServer path keeps throwing for codes missing from errorCodeVODic exactly as before. I am not fixing that in this pass, and I leave the assumptions noted in the comments alone. Those include the count reply in onGetChatCountBack answering the latest request.

The same edit has to reach every model that checks ErrorCode. A search for "ErrorCode == 0" and "ErrorCode !=0" in all spacings should find any stragglers. A test only needs to pin down that ErrorCode.SUCCESS equals 0. Beyond that, a handler fed a zero code should still take its success branch, for example by sending "mv_chat_back_succ". A non-zero code should still skip it.